Alert configurations and alert lists that are parsed from a JSON string lose every non-ASCII character: accented or localized names come through as '?'. These string-based parsers need to keep the text intact, so that localized names appear correctly in the add-in.

CreateFromJson(string) and CreateAlertsFromJson(string) each turn the string into bytes with Encoding.ASCII.GetBytes. They write those bytes into a MemoryStream, rewind it and pass it to the stream overload. ASCII encoding swaps every character outside its range for '?', so the data is damaged before the parser ever reads it. The serializer reads UTF-8, so the string should be encoded the same way. I can switch to Encoding.UTF8.GetBytes and leave the stream handling as it is. UTF8.GetBytes emits no byte-order mark, so the stream starts with plain JSON. I'm not going to rework the overloads to take a different reader. Keeping the bytes path matches how the stream overloads are used.

The same ASCII conversion sits in the Instances and MonitorContextMetrics string parsers, so those should move to UTF-8 as well. The comments need updating too, since they describe the '?' behaviour. A test should round-trip an alert name such as "Größe" through each string overload and check that it comes back unchanged, not as '?'.